A receipt entity in the Vortalreceiver area has no way to say which document reference it belongs to, or which user and company carried out the action it records. That is a problem now that receipts are to get a PDF rendering named after the document's reference and produced on behalf of the acting user and company. Receipts loaded from the database should carry those three values.

The entity today holds CompanyCode, TimeStampToken and a lazily created Documents list. It loads from a data record by checking each column with DataRecordValues.HasColumn and skipping DBNull before calling GetString. Nothing on it gives the document reference, or the user and company behind the action. The new PDFGenerator.GetPDFFromUrl needs a user code and a company code to send as headers. The PDF's name comes from the document reference, so the receipt has to expose all three. I'm adding them as plain string properties, DocumentReference, UserThatExecute and CompanyThatExecute. I keep them apart from the existing CompanyCode because the acting company can differ from the owning one.

I load them with the same HasColumn and IsDBNull guard the other fields use. That way, queries or stored procedures that don't return the new columns still work, and the properties stay null. Whatever builds the PDF probably has to handle those nulls. The SQL that fills receipts still needs a look to make sure it selects the new columns. A test should check that present columns fill the properties, and that missing or NULL columns leave them null without throwing.